When the mapping cache index is locked by another program while it is being read, the ini object comes up empty or half-filled without any error. A later write of a new map entry then overwrites the index, and every existing entry is lost. A failed read should never destroy the entries that are already in the file. The cache must survive a brief lock held by another program.

Both UTFIniFile constructors call LoadIniFile inside a try block and swallow every exception. So when another process holds the file with FileShare.None, the object ends up empty or partly filled, and nothing records that the load failed. Flush writes whenever _fileModified is set. A WriteString for map2.png therefore sets the flag, and the later Flush, probably reached through Dispose, writes the whole file from the nearly empty in-memory sections, which drops map1.png. I keep the swallowing so that callers still get an object back. In the catch of both constructors I set a new flag, and Flush refuses to write while that flag is set. I don't want to retry the load inside Flush. That would mean merging pending writes into a freshly read file, which is much more work. The cost is that the new entry is silently not persisted, and I accept that because the cache can be rebuilt.

The test writes an index containing map1.png. It opens the file exclusively while the UTFIniFile is constructed, releases the handle, then writes map2.png and disposes. It asserts that map1.png=1,2,3 is still in the file, and then deletes the temp file.